The conversion settings now let a user choose a preferred hardware encoder and set how closely a target-size encode must hit its target: a tolerance percentage and a maximum number of attempts. These choices are lost whenever settings are captured into per-job options. Jobs saved in conversion history, and settings copied through batch edit, fall back to defaults such as "Auto" and default tolerance values. Re-running a job from history then behaves differently from the original run. The per-job snapshot should keep these three settings and restore them exactly.

JobConversionOptions is the serializable snapshot of ConversionSettings that a job carries, and history entries store it. From(ConversionSettings) copies fields one by one from the settings, and ToSettings copies them back. Both lists stop at the older fields: preset, resolution, quality, bitrates, hardware acceleration, HDR handling, rate mode, target size and two-pass. ConversionSettings now also has PreferredHardwareEncoder, TargetSizeTolerancePercent and TargetSizeMaximumAttempts, but nothing copies them in either direction. A round trip through history therefore drops them silently.

I'll add the three as properties on JobConversionOptions, with defaults that probably match ConversionSettings: "Auto", 5 and 3. I'll copy them in both From and ToSettings. The defaults matter for older history files that don't contain the keys. Deserialization leaves the initializer values in place, so old entries restore to sensible values rather than to an empty encoder name or zero attempts. A reflection-based or shared-mapper copy would avoid the duplicate field lists. However, the existing class and BatchEditService both use explicit initializers, so I'll stay with that pattern and update BatchEditService's copy as well. Other places that build settings from options or copy settings field by field probably need the same check.

For the test, the existing history test in ProjectTests should build settings with non-default values for all three: "NVIDIA NVENC", a tolerance of 10 and 2 attempts. It should append entries, reload them, call ToSettings on the restored JobOptions, and assert that all three values come back. Using non-defaults is what shows that the values actually survive serialization, rather than just falling back to the initializer defaults.